When the Main scene starts, the follow-camera window and the on-screen joystick never open. A user who switches to the follow view has no joystick and no touch view. Both should exist from the start of the scene, so that the camera can show or hide them as the view changes.

Today the start of MainInit opens only UIMain, UIComm and UITitle through CommInter.OnOpenWindow. After that it creates Message_Deal, initialises the managers and loads the data. Nothing opens PanelName.TouchWindow or PanelName.TouchUi, so the camera has nothing to toggle. I could open these panels lazily when the view first switches. But the intent is that the camera only shows or hides them, so opening them once at scene start beside the other windows is simpler. That also keeps the class summary accurate, and I'll update the summary to mention them.

There is a catch. If TouchJoy is opened early, it has to lay itself out without waiting for a view change. So its Start should call SetSizeAndPosition once the axes exist. SetSizeAndPosition places the stick at panel width + 20, y = 20. Whether the windows start hidden until the camera picks a view still needs a look. A test should check that entering Main throws no exception and that the existing scene flows still behave.